The super stone combine dialog builds one stuff slot per monster element type, in enum order, and must end up with exactly ELEMENT_TYPE_COUNT slots lined up with the recipes. If an element value is declared under more than one name, it appears twice, and the slots stop matching the recipes. Each element should fill exactly one slot.

The slot loop walks Enum.GetValues over Protocol.MonsterElementType and skips NONE. The comment above it requires the remaining values to number ELEMENT_TYPE_COUNT and to follow the recipe order. Enum.GetValues returns one entry per declared name, not per distinct value. So if the protocol enum aliases a value, that element is yielded twice. That adds a slot and shifts every later slot off its recipe. I still need to check whether the generated enum really has an alias, but the loop should not depend on it not having one.

The smallest fix is to cast the values and pass them through Enumerable.Distinct. GetValues sorts by value, so aliases sit next to each other. Distinct keeps the first occurrence and leaves the enum order unchanged. I write the Linq calls fully qualified, so the file needs no new using directive. A hand-kept HashSet inside the loop would do the same job, but it adds state for no gain. The NONE skip stays. A test of the combine dialog should check that the slot count equals ELEMENT_TYPE_COUNT and that the held stuffs line up with their recipes when crafting.